The ViewXY code carries internal helpers that nothing uses any more, such as the X-axis scale-break change check, and this makes the view harder to read and maintain. I want that dead code gone. The segmented Y-axes margin call must also match the axis layout's current method name so the project keeps building. Chart behaviour must not change.

Right now `AxisXlistItemAdded` walks `m_listXAxes` and finds the first axis whose `m_listScaleBreaksFromUser` count differs from `m_iScaleBreaksCount`. It copies the new count into that field and returns true. Any other changed axes wait for later calls. The helper has a side effect, so before I delete it I need to search the whole project for callers. If something still relies on that count sync to trigger a relayout after scale breaks change, deleting the helper would quietly stop that. I expect to find none, in line with the other unused internals being cleared from this view, but I still have to check.

In the margin code, the segmented branch returns whatever `m_axisLayout` computes for this view. I keep that branch and its early return as they are. Only the method it calls changes, to `f_SegmentedYAxesLayout`, because the call has to match the name the layout type now exposes. I still need to look at the layout type to confirm it has that method with the same signature and return type. Tests should show that segmented Y-axes margins and `iSegmentsGap` come out the same as before. They should also show that adding or removing scale breaks on an X axis still updates the chart.